When an asset download fails on this screen, the loading panel stays up and its animated text keeps running, so the player is stuck on a loading screen that will never finish. A failed download should close the loading panel and stop its animation.

Right now, when `requiredDownload > 0`, the code activates `loadingPanel` and starts `AnimateLoadingText(finishDel)` as a coroutine. It starts it without keeping a handle to it. It then calls `downloadAssets` with `AssetFilesDownloaded` as the callback. That callback records progress in `fileProgressDictionary` whether or not `success` is true. Nothing ever stops the animation or hides the panel when a file fails. I need a stored `Coroutine` reference so I can stop exactly this animation, not every coroutine on the behaviour. On failure I will stop it, hide the panel, and return early, before touching the progress dictionary.

The same pattern exists in several other screens, and I am fixing them in the same way. One of them also re-enables its back button and invokes `failAction`. Here there is no button to restore, and I leave `failAction` alone for now. Edge case: a second failure callback, or one arriving before the coroutine is assigned, would call `StopCoroutine` with a stale or null handle. That probably deserves a null check. A test should force a failed download and assert that the panel is hidden and `finishDel` never runs.